Saved polygon data breaks on load when a level object has colliders with different point counts. Every collider is read using the first collider's point count, so the collider count and the shapes come out wrong. Each collider should load with its own point count, so mixed shapes round-trip correctly.

The serialized list stores each collider as a point count followed by its coordinates, two entries per point. Right now the loader reads objects[0] once, doubles it into numPoints, and divides objects.Count by numPoints + 1 to get numColliders. That only holds if every collider has the same point count. With a 4-point and a 3-point collider (9 + 7 = 16 entries), the division gives 16 / 9 = 1, which drops a collider. The read loop also strides by the wrong amount and misaligns every shape after the second.

I'll count colliders by walking the list. I start at index 0 and jump by each count entry times two plus one. Dividing by an average can't work, because the sizes vary. In the read loop, which starts at 1, I reset numPoints from objects[i-1] on each pass before using it. The step i += numPoints + 1 then lands on the next count entry plus one. Corrupt data is still a risk. A zero count advances by one, so the walk still ends, but a truncated list could index past the end. A test should round-trip mixed 3- and 4-point colliders and check the count and each collider's points. It should also check that reloading with fewer shapes still removes the extras.